The Sellerex receipt parsing code is hard to read and review. Every intermediate split result and every extracted field has a generic name (text, text2 through text7, array through array6, text8), so it is hard to tell which value is the lot-number address, the road address, the detail address, the order amount, the memo, the phone number or the payment method. It is also hard to check that each one reaches the right JSON key. The variables should carry names that say what they hold. Parsing, logging and the resulting JSON must behave exactly as they do now.

The method takes the raw receipt text in sData and walks through it with a chain of string splits. Each split uses the next Korean label as the separator: 지번 주소, 도로명 주소, 상세 주소, 주문 금액, 메모, 전화번호, 결제 방법. The chain ends at the closing line "*위 정보로 생각대로 배달대행 접수됩니다.*". At each step, element [0] is the field value and element [1] is passed on to the next split. The values are written to the log. They are then substituted into a JSON template of subject/value pairs, which is deserialized into a list of SEARCH_RESULT items. A JObject is built from that list by mapping each subject code, "0" through "8", to a Korean key.

Nothing is functionally wrong here. The cost is readability. Take the template replacement: "주소" gets text, "주문금액" gets text4, and "상세" gets text3. To check that, I have to count splits back to the start to learn that text is the lot-number address, text3 the detail address and text4 the order amount. The road address, text2, appears only in the log line. That fact is easy to miss when every name is numbered. The switch in the loop reuses the same pattern with text8 for the output key.

I'm only renaming local variables. Each split result becomes arr plus the label it was split past: arrJibun, arrRoad, arrDetail, arrMoney, arrMemo, arrPhone. Each extracted value becomes sFilter plus the field name: sFilterJibun, sFilterRoad, sFilterDetail, sFilterMoney, sFilterMemo, sFilterPhone, sFilterPayMethod. The switch variable becomes jsonSubject, since it is the key written into the JObject.

I considered restructuring the parsing, for example a loop over an array of labels or a regex. I'm not doing that. It would change how malformed input behaves, and it would make this a logic change rather than a clarity change. The label strings, the split order, the log text, the JSON template, the switch cases and the key strings all stay exactly as they are. Every use of each old name has to be moved to its new name. In particular, the Replace calls must still map 주소 to the lot-number address, 주문금액 to the order amount and 상세 to the detail address.

Edge cases do not change. If a label is missing from the receipt, indexing [1] on a split result throws. That happens inside the existing try, so the surrounding catch (probably a log-and-return path, which I should confirm) handles it as before. The switch still leaves the key empty for any subject outside "0" to "8". That cannot happen with this fixed template, but the behavior is the same either way. Whether the road address should also reach the JSON is a separate question. I'll note it for a later look rather than change it here.

These are only local names, so no callers or other files are affected. A test should run a representative Sellerex receipt through the method before and after the rename. It should check that the log message is identical and that the resulting JObject has the same keys (주소, 주문금액, 상세주소, 메모, 고객 전화번호, 결제방법) with the same values. A second case should drop one label from the receipt and confirm the failure path still behaves the same.